In the precipitate simulation, the precipitate colour stops changing partway through. After the first stage it never moves from the dark grey-green toward the final reddish-brown, and in the later time windows it stays at its starting colour. Separately, the under-water state of the delivery tube only ever gets cleared and never set back, so the simulation can keep treating the tube as out of the liquid after it has been lowered again. Both should follow the real situation: the colour should progress smoothly to reddish-brown in every stage, and the under-water flag should track the tube each time it is checked.

The under-water check runs when there is no precipitate yet, or when the amount in `yp_mol[ypIndex]` has grown by more than 0.0004 since the last snapshot. If oxygen is present or `gmeJiaoTouDiGuan` sits above the liquid's cut plane, `isUnderWater` becomes false. Nothing in that branch ever sets it true again, so once cleared the flag stays stuck. The fix is an else branch that sets it true whenever the tube is below the surface and there is no oxygen. That way each evaluation reflects the current position instead of only allowing a one-way change.

The colour problem is in the interpolation factors. The segments guarded by `timer - nowTime < 180` compute `(timer - nowTime - 180) / (240 - 180)`, which is always negative inside that guard. `Color.Lerp` clamps that to 0, so `psChenDian` stays at the segment's start colour. Each factor has to be rebuilt from its own segment's bounds. The 40–180 segment becomes `(timer - nowTime - 40) / (180 - 40)`, the 30–180 segment becomes `(timer - nowTime - 30) / (180 - 30)`, and the last stage, which starts from `nowColor` at offset 0, becomes `(timer - nowTime) / 180`. Each segment then runs from 0 at its start to just under 1 at its end, which lines up with the neighbouring segments. I'm keeping the existing breakpoints and colours rather than retuning the timings, since only the factors are wrong.

The key thing to test is the colour at segment edges. It should be the grey-green right at 40, or at 30 in the middle stage. It should be near the reddish-brown just before 180, and about halfway between at the midpoint. For the flag, a test should raise the tube, lower it back under the surface with no oxygen while the precipitate grows enough to trigger the check, and confirm `isUnderWater` comes back true.